When the phone-number screen (BELLENO0150B) starts up, its masked phone boxes for home, fax and cell are reset to null instead of to an empty string. The same null reset happens in the residence-selection screens. The masked boxes should always start out holding an empty string, so that later reads and checks of their text behave the same on every screen.

At screen start the code resets ENTER_KEY to null, clears the five masked phone boxes (HOME_PHON1, HOME_PHON2, FAX_PHON1, CELL_PHON1, CELL_PHON2) and the three rich-text location boxes, sets WS_KEY_STATUS to 0, and loads the menu line. The masked boxes get null. Depending on the control, null on Text is probably either turned into an empty string or left hard to predict. Code that later reads these fields, such as Form_Closing copying the fields back when WS_KEY_STATUS is 0, is easier to reason about with "". The residence screens are being made consistent in the same way for msk_RESIDENCE and mskResiSelect.

I change only the masked-box assignments to "" and leave the rich-text _LOC boxes set to null, because the need concerns the masked inputs. ENTER_KEY stays null on purpose: Form_Closing treats null as not ended. A test should open the screen and check that each masked phone box's Text equals the empty string, not null, and that closing with no input copies back empty values.